The handler-routing code in the integration service is hard to read. In the registration loop, the variable holding an attribute's combined flags has the singular name, while the single flag is called `v_proceso2`. The per-record loop keeps a `v_entidad2` alias and calls the handler as if it might be null. A comment also says results with a null Estado are not saved, which looks wrong. I want the naming, the handler call and that comment cleaned up so they say what the code does. Routing, duplicate detection and error reporting must behave exactly as now.

Registration works like this today. For every handler, I read its `IntegradorAttribute` instances. Each instance gives an entity and a `Proceso` value that can hold several flags. I then walk every `Proceso` member and register the handler under (entity, member) whenever `(member & flags) == member`. If a key is already taken, construction throws. The logic is fine. The trouble is the names: the combined flags are called `v_proceso` and the single member `v_proceso2`, which is the reverse of what a reader expects. I'll rename them to `v_procesos` for the set and `v_proceso` for the single flag. I'll also use the generic `Enum.GetValues<Proceso>()` instead of `Enum.GetValues(typeof(Proceso)).Cast<Proceso>()`. That overload needs .NET 5 or later, so I still have to confirm the target framework before relying on it. The test, the duplicate check and the exception message only change in which variable they use, so the message text stays the same.

The per-record method has the same `v_proceso2` name, which I'll also rename to `v_proceso`. It also copies `v_integracion.Entidad` into `v_entidad2`, and nothing ever assigns that copy again. The alias only adds a name to track, so I'll use `v_integracion.Entidad` directly in the lookup, in the "Sin integrador" message and in the `IntegraAsync` call. The message still shows `v_integracion.Proceso`, the raw string, rather than the parsed value, and I'll leave that as it is.

The handler call is `await v_integrador?.IntegraAsync(...)!`. That form suggests `v_integrador` could be null at that point, but it can't be. The call only runs when `v_error` is false, and the `TryGetValue` that fills `v_integrador` runs under the same condition; when it fails, `MarcaComoError` is called, which I assume sets `v_error`, so the call is skipped. And if the null path were ever taken, awaiting a null task would throw anyway, so the `?.` guards nothing. I'll write a plain call. The catch-all alternative, adding an explicit null check with its own error, would describe a state the flow never reaches. There is one thing to check: `v_integrador` is declared nullable, and the compiler can't link `v_error` to its null state, so dropping the `!` may bring back a nullable warning. I need to build and decide whether that warning is acceptable.

The comment above the `switch` on `Estado` says results with a null Estado are neither saved as treated nor as errors. I expect `Estado` is a non-nullable enum whose cases are probably Tratado and Error, which would make Pendiente the state that falls through. I'll reword the comment to say Pendiente, but first I'll check the type of `Estado` and the `switch` cases so the comment matches what actually happens.

For edge cases, an attribute that combines flags, such as Alta | Baja, must still create one entry per flag. Two handlers that claim the same entity and flag must still fail construction. An unknown entity or an unparseable Proceso must still give an Error result for that record only, while the rest of the batch continues. A handler that returns null must still count as Tratado. None of these paths change in logic.

Tests should pin the fan-out of combined flags into separate keys and the duplicate-registration exception with its current message. They should check that an unknown entity or process yields an Error record with the "Sin integrador…" text, and that a successful record passes the record's own Entidad and the parsed Proceso to the handler. Together these show the renames left the behaviour unchanged.